The science window has no end-to-end test. Buying a research item needs checking the same way the existing shop tests check hiring: research points go down, the item's level is saved to the profile, the item shows as bought, and an item that depended on it becomes available to buy. Without this, changes to the research tree could break purchases unnoticed.

The test class already boots the game, clicks screen coordinates, finds windows by name and reads profile integers. The existing hire test works this way: it opens a window, presses the first buy button and compares counters before and after. I want the same kind of test for science. It boots, reads RESEARCH_POINTS, clicks the science icon, finds scienceWindow and presses the button under science1. Then it checks that science_firstaid_LEVEL is 1 and that points dropped by 10. I take the cost of 10 from what I expect the data to say; I still need to check it against the science data.

The test should also check the dependency chain. It reads the state of the ScienceItemButton component on science1 and science2, which means importing rescueteam.ui.components. science1 should be Bought and science2 ReadyToBuy. I keep dump() in for now to see the window hierarchy while the test settles.

For any of this to work at boot, shop data probably has to be loaded during the loading jobs. So I add ShopManager.loadShopData() after getGameDataModel(), since its subclasses register before the model files load.